Loading serialized binary data into LogicEngine objects fails or produces corrupted state. The stored payload now begins with a leading string before the actual object data, and the readers do not expect it. Plain, compressed and object-returning loads should all handle this format again.

Right now the three binary entry points each wrap the input in a GBufferReader (the compressed path calls DecompressData first) and immediately hand the reader to DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The data being loaded starts with a string written ahead of the body, so the version-safe deserializer reads the string's bytes as its own fields and goes wrong from the start. The simplest fix is to consume that string with br.ReadString() right after constructing the reader and before delegating.

I'm putting the read in each entry point instead of inside the version-safe methods. Those methods may also be called from other places where the reader is already positioned past this header, and I still need to check that. All three paths need the same read. The compressed one must read after decompression, since that is the stream the string is in. Tests should round-trip data in the new layout through the plain, compressed and object-returning loaders and check the fields come back intact.